Several HUD windows have no test that drives them the way a player does: the skill window, the clan window, the trade window and the world map. Nothing checks that their buttons, drags and text fields reach the server and come back into the view. A broken handler in any of them would go unnoticed until someone played the game. Each window needs a test that opens it the way its key does, uses its controls end to end, and checks both the game state and what the window then shows, including closing and cancelling.

The test class already walks other panels through the shared world fixture, for example a quest turn-in that ends with the gold reward. It uses helpers such as Ui.Enter, Ui.Hud, Ui.Window, Ui.Button and Ui.Click. I want four more tests in the same style, one per window. Three of them start where the key would start, by calling the method the key's action calls: SkillWindow.Toggle, ClanWindow.Toggle with PlayerController.Local, and HudView.ToggleMap. Input devices never fire in these tests, so driving the real key is not an option. The tests share one world, so an earlier test may have left a window open. Those three tests close the window first if IsOpen is true, then open it.

For skills, I read the available points from PlayerSkills.ClientAvailablePoints at the player's level. The window should show "Skill puanı: {points}" and the count must be above zero, or the rank-up step is meaningless. I find the row that holds the slot for skill 201, press its "+" button, and expect ClientRank to go up by one. Next I drag skill 204 onto hotbar slot 3, and Hotbar.CodeAt(3) should return 10204. Then I restore mana and press the skill slot with button 1, which is the right click. Mana should drop and ClientCooldowns should report time remaining for 204. Checking both effects shows the cast went through the real path.

The clan test needs a second player, so Ece enters before Defne, the local one. Defne types a name into the text field and presses "Klan Kur". I wait until ClanName and ClientRoster arrive, then look for the upper-cased title. Next she selects Ece through the Selector and presses the invite button. Ece has no client of her own in this world, so her answer comes from calling ServerRespond(true) on her PlayerClan directly. The test must wait until both the roster count and the kick button appear, since the view rebuilds after the data arrives. After that it kicks Ece and leaves the clan, checking that the names clear and the roster becomes null.

Trade is the longest test. The trade opens from the "Takas" button on the target frame, and I expect it to open both the trade window and the inventory window. Pressing inventory slot 3 should offer item 130. The gold field only commits on Return, so the test sends a KeyDownEvent rather than just setting the value. The partner's lock and confirm are again called on the server. After the local side confirms, the window should close, 100 gold should move from Kerem to Ece, and Ece should hold item 130 with a count of 6. A second round ends with "İptal", and I check that ClientOpen is false and the window is closed. That covers the cancel path, not only the success path.

For the map, I only count labels that are actually shown, using UiKit.IsShown. Hidden markers would otherwise make the test pass for the wrong reason. I expect the markers "Selim" and "Avlak" to be labelled, and the "X" button to close the window. The test name also mentions the no-map message for a zone. This body does not exercise that case, so the message still needs its own check in a place that can reach a zone without a map.

Ui.Drag, Ui.Press and Ui.Root probably exist in the shared helper already. If any of them is missing, it has to be added alongside these tests. I use RunUntil where the clan test waits on the server round trip, and fixed Run counts everywhere else, including the skill and trade round trips.